On the house/room management page, a room can be opened for detail editing, but there is no quick way to rename or modify a single room in place. Operators have to leave the current building and floor view to change a room. They want a room-level action that opens a centered modal edit dialog for that room. If the operator confirms, the room list for the current building and floor should refresh so the new values show up right away. If the operator cancels, nothing should change.

In this view model, the room-related commands take a RoomModel argument. The existing detail command sends a navigation message to EDIT_HOUSE_DETAIL and then an UpdateVMMessage carrying the room, which switches pages. For a small edit like a rename, a page switch is heavier than needed. I'll add a Rename command, a RelayCommand<object> that does nothing unless its argument is a RoomModel.

The command gets an EditRoomDialogViewModel from SimpleIoc. It primes it through UpdateData with the HouseModify title, the current property's HotelId, CurrentBuilding and the room. Then it shows it in a DialogWindow, modal and centered on screen, with withDim and withClose set to false. Only when DialogResult is true does it set IsBusy, await BindingSvc.RefreshRooms for CurrentBuilding.Id and CurrentFloor.Id, and send an UpdateVMMessage with CurrentFloor to HOUSE_ROOM so that page reloads. The handler is async void, so I wrap it in try/catch and log through L.Error. Otherwise an exception would go unhandled on the dispatcher. IsBusy is reset in finally, which also covers the cancel path.

There are edge cases. CurrentBuilding and CurrentFloor are dereferenced without checks, so this probably needs a look if the command can fire before a floor is selected. Also, the resolved dialog VM may be shared through the container, so UpdateData must fully reset its state. I need the using directives for SimpleIoc, System.Windows and the Windows namespace. The XAML still needs a binding to Rename. A test should confirm three things: a cancelled dialog triggers no refresh, a confirmed one refreshes and sends exactly one HOUSE_ROOM message, and IsBusy ends false in both cases.